On Android, pressing Back on the last screen of the back stack kills the application immediately. A stray Back press closes the app without warning, and the user loses their place. Back on the last screen should instead ask the user whether they really want to exit, and close the app only if they confirm. Back presses on screens that handle Back themselves, and on screens that are not last, should keep working as they do now.

Today BackPressedUIThreadHandler hands Back to the top screen of the back stack. If that screen does not consume it, the handler closes the screen. In the else branch, when the screen is the last one, it calls IKillApplicationService.KillApplication directly. So there is no step between the final Back press and process termination, and that is the whole problem.

I'll replace that dependency with an IConfirmApplicationExitService and call its Start in the same else branch. Killing the app then becomes that service's job, once the user says yes. I take it as Lazy<IConfirmApplicationExitService> rather than directly. The confirmation service probably pulls in dialog and navigation machinery, and this handler is a singleton built early. It may also depend on INavigationService, which could make a construction cycle or at least an expensive eager resolve. Lazy only resolves it on the rare last-screen Back. The import of Core.Tools.Services goes away and System comes in for Lazy. The class summary should say that the user is asked, not that the app is closed.

Repeated Back presses while the dialog is open probably need a look inside the service, so it doesn't stack dialogs. The test that builds the handler with a kill stub must now pass a Lazy wrapping a stub whose Start counts calls. The test should pin down that Back on the last screen calls Start exactly once, and that it is never called when the screen handles Back itself or when another screen remains below it.